With the fast tape loading setting turned on, tapes do not load reliably. The leader tone is cut off the moment it starts playing, so the ROM loader can miss the leader it needs to see before it syncs, and loading can stall or fail. Fast loading should still shorten the leader, but only after the ROM has actually recognised it. Separately, when a LOAD command is typed automatically, the tape should start with the final keystroke rather than waiting until that key has been released and cleared.

Right now, whenever the tape is playing, the per-step tape update calls TapeManager.SkipSignal as soon as UserSettings.TapeSpeedLoad is set and TapeManager.CurentSignalIsLeader is true. That happens regardless of what the CPU is doing. The ROM loader only accepts a block after it has timed a run of leader pulses through its edge-sampling loop. So if the leader vanishes before the loader has counted enough of it, the ROM is probably left seeing the sync and data pulses while it is still hunting for leader. That explains the unreliable loads.

The fix belongs in the PC-based trap dispatch, which already intercepts LoadSampleAddress and SaveBytesAddress. I'll add LoadSyncAddress at 0x058F, the point in LD-BYTES reached once the leader has been found. When PC gets there, TapeSpeedLoad is on and the current signal is still leader, I skip the rest of the leader. The ROM has done its own checking by then, and what remains of the leader is only waiting time, so skipping it keeps the speed-up without breaking sync. If the signal is no longer leader at that point, nothing is skipped. Because this sits in the else-if chain, it cannot run on the same step as the LD-SAMPLE branch, since those are different addresses.

Auto-typing has a related timing issue. The tape currently starts only after the last queued key has been released and dequeued. I'll move the TapeManager.PlayTape(true) call to the moment the last key is pressed, which I detect as _typedKeys.Count == 1, and keep the !IsTapeEmpty guard. The doc comment needs updating to match. Tests should check three things. A tape loads with TapeSpeedLoad enabled. The leader is skipped only after PC has hit 0x058F. Auto-typed LOAD starts playback on the final key-down, and only once.